The small native wrapper for process control records the Win32 last-error code after every kernel32 call, including the exit-code, terminate, wait and close-handle calls. We want those helpers to stop replacing the recorded error, so that an error saved from an earlier call stays readable.

Right now GetExitCodeProcess, TerminateProcess, WaitForSingleObject and CloseHandle are all declared with SetLastError = true. The marshaller therefore saves the thread's last Win32 error after each of them, and any later Marshal.GetLastWin32Error reads that newest value. If a caller does cleanup such as CloseHandle between a failing call and reading the error, the error it reports probably comes from the cleanup call, not from the failure it means to report. Those four calls mostly serve cleanup and status checks that use only their return values. So I drop the flag from them and leave the process-creation import as it is. That is smaller than reordering every caller so it reads the error before cleanup.

The risk runs the other way. I still need to check every caller of these four methods. If any of them reads GetLastWin32Error after a failed wait, terminate or close, that read becomes stale and needs its own handling. A test should show that after a failed process launch followed by handle cleanup, the reported error code is still the one from the launch. Normal runs should still return correct exit codes and wait results.